The terminal print tests keep their own private copy of the request set-up the panel tests already have: a fake worker request reporting a local remote address, an in-process session, route data with the area, and a direct call to the controller's action filter. The two copies have drifted and must be fixed twice. Each test class also creates a sessions folder under the machine's temp directory. I want the terminal tests to enter controllers the same way the panel tests do, with one shared set-up and no dependence on that temp folder, so both suites cover the same request behaviour.

Today this test class builds its own terminal request. Its private Enter sets ".appVPath" on the AppDomain if missing and creates an HttpContext over a nested TerminalRequest, a SimpleWorkerRequest whose GetRemoteAddress returns "127.0.0.1". It sets the user to the given principal or an empty GenericPrincipal, fills route values for controller and "Index", and puts "Terminal" in the area data token. It attaches a UrlHelper and an in-process session container named "terminal", then invokes the controller's protected OnActionExecuting through reflection and returns the filter's result. The panel tests have an internal static PanelTests.Enter that did almost the same thing with a PanelRequest, a "panel" session, an ip parameter and an area parameter defaulting to "Mfp".

The duplication is the problem. Two worker-request subclasses and two session set-ups exist only to fake a local request, and any change to how a controller sees its context has to be made in both. PanelTests.Enter already takes an area, so the terminal copy adds nothing. I am moving the panel version onto the shared ControllerContextFactory.Attach, which provides a request from this machine, the user, a session, route values and a URL helper. After that, the terminal tests can call PanelTests.Enter with area "Terminal" and drop their copy.

I could instead call ControllerContextFactory.Attach directly from this class. That would mean rewriting the filter invocation here, and that reflection call is the part worth keeping in one place. PanelTests.Enter already pairs the context with the action filter and returns the filter result, which is exactly what Terminal() asserts on and what SignIn needs before posting the PIN. Reusing it keeps one route into the filter.

There are some edge cases. The old helper substituted an empty GenericPrincipal when the user was null. SignIn passes null, and PinAuthenticationController has to see an anonymous request, so I need to confirm Attach treats a null user as no signed-in user. Its summary says that, but I want the PIN flow to show it. The new Enter also sets the area data token on controller.RouteData after Attach, so "Terminal" should still reach the filter. The remote address matters because the terminal controllers probably decide from it which device is asking. The old code hard-coded "127.0.0.1". I need to check that the factory's "from this machine" request reports an address the filters accept.

The constructor here also creates a "zenmebex/sessions" folder under the temp path, as the panel tests' constructor did with a comment about capability and scan session files. With the session coming from the shared factory, and the factory able to map application paths into the test home, I expect that folder is no longer needed. I still need to check that nothing on the terminal path writes there before I remove the line from both classes. After the removals, some usings here, such as those for hosting, session state and reflection, may become unused.

The tests should show the behaviour carries over. Terminal() should still get a null result from the filter when the admin is signed in through SignIn. Entering PinAuthentication with no user should still let Index with PIN "admin" return a RedirectToRouteResult and write the forms cookie that SignIn decrypts into a ZenmeBexPrincipal. The print scenarios that follow should still pass without the temp sessions folder existing beforehand.